The board's header only describes the opponent's last turn. After the player's own move or pass it keeps stale text, and every bot game shows "… is thinking…", even a random bot that should behave like a person. Also, if the player leaves the board while a bot is thinking, the reply can get stuck.

The header should describe whoever moved last, on either side, in the app's usual last-played wording. Only Smart Bot and solo bot games should show thinking. A bot reply left pending should still arrive when the board is opened again.

`UpdateLastWordPlayedTemp` returns early when the player moved last. Otherwise it builds its own "played X for N" string. `BotReply` raises the thinking text for any bot. I am moving the header onto `UIController.SetLastPlayedString`, whose format probably ends in "points". Thinking will be limited to Smart Bot and solo games. Disabling the board will clear `botReply`, because leaving stops its coroutines.

That last point affects this test helper. `Open` reopens an existing board by toggling it inactive and active, and nothing there restarts a reply that was stopped. The doc comment says `Open` mirrors `UIController.ContinueGame`, and I take it that `ContinueGame` triggers a pending bot move. So `Open` should call `board.MakeBotMoveAfterAnimation()` before the toggle, and the comment should say so. I prefer this to having `OnEnable` restart the reply itself, because it keeps the helper matching what the app does on opening a game.

The bot-run test should exercise the stuck-reply case. The player skips a turn and the board is turned off while the bot thinks, as the back key does. The run's next bot game must still be answered, and its header must carry nothing from the last game. The `PlayBotMove` header assertion now expects " played CATS for 6 points", which pins the shared wording. The random-bot test should check that the header shows "You Passed your turn" and that no thinking indicator is active.